On the level-select map, an unlocked level button can keep the locked background sprite, for example after the buttons are refreshed as progress advances. Unlocked levels should always show the unlocked background and locked levels the locked one, so players can see at a glance which levels they can play.

In SelectLevel's refresh path, the IsUnlocked branch only handles the highest-level animation and related state. It never assigns bgroundSprite.sprite. That means an unlocked button keeps whatever background it had before, which can be the locked sprite. The locked branch probably does set the locked sprite, which would explain why locking looks right and unlocking does not. The fix that matches the existing structure is to set bgroundSprite.sprite to sprite.unlockedLevel at the top of the unlocked branch. I prefer that to forcing a default in the prefab, because buttons are reused and change state. I still need to check that the locked path really assigns sprite.lockedLevel, otherwise a button could keep the unlocked sprite after a reset.

In the existing map test, button 25 is interactable and button 26 is not. I'll assert that their background sprite names are "level-unlocked" and "level-locked" in that order. That pins both sides of the boundary, and null-safe access to the sprite name keeps a missing sprite a clear assertion failure rather than an exception.